The curve code chooses between several shared tolerance values through members of `Utility` with opaque names such as `aici`, `aicj` and `aick`. At a call site a reader cannot tell which tolerance is being applied: the one for parallel tangents, the one for chaining or coincidence, or the one for distinct points and weights. That makes it easy to pick the wrong value and hard to review intersection, closure and trimming logic. The shared tolerances should have descriptive names that state their purpose. All calculations must stay numerically identical.

Three tolerances on `Utility` are used across the curve, trimming and face code, and their names say nothing about their role. Reading the call sites, each plays a fairly consistent part. `aici` goes to `Vector3D.AreParallel` and `Vector2D.AreParallel` on derivatives and end directions, to the tangent test based on a dot product minus 1, and to `IsLinear` checks. `aicj` is multiplied by a bounding-box diagonal or control length to get a scaled coincidence tolerance, clamped to at least 1e-12 in the closure code. It also acts as the lower clamp for the per-curve tolerance in the edge-matching code. `aick` decides whether a weight differs from 1, which sets `HasNonUnitWeights`, and scales the seam-closure tolerance. The debug dump already labels it `Utility.epsilonDistinctPoints`. I name them `ParallelTolerance`, `ChainingTolerance` and `DistinctPointsTolerance` to match those roles.

I keep this a pure rename: the value behind each member stays the same, and every reference to the old names moves to the new ones. I don't use this pass to rethink whether a particular call site uses the right tolerance. Some are questionable, such as `ParallelTolerance` passed as the last argument of `PointCoincidence`, and `DistinctPointsTolerance` compared against a dot product. Changing those would alter behaviour and belongs in separate work. The text printed by the debug dump can stay as it is. Other odd helper names like `aiei` also stay untouched here.

Other files in the project probably still reference the old names, so I have to update every use. Anything outside the project that reads these members would break, which still needs a look. Since nothing numerical changes, the tests should pin down that results stay the same. Intersection tangency flags, `IsSeamClosed`, `HasNonUnitWeights` and trimming output on existing fixtures should all come out unchanged.